The service ignores its registry at start. It initialises its associated accounts from two hardcoded placeholder names with "to do" passwords, so the accounts configured in the registry only take effect after a reload command.

A second problem concerns profile files. When an associated account's file has been deleted but its profile is still held in memory, a later synchronization update from a peer does not restore that file. The start should load the registry accounts. An update for an associated account should write a fresh, current file, while an account that is not associated should stay in memory only.

At the end of initialisation the service sets m_arrAccountNames to two fixed P2UserAccount entries, "alexsample" and "chrisexample". The registry "accounts" value is therefore only honoured once a custom command triggers a reload. I replace that literal with the same LoadAccounts path that reading the registry uses. The test host then has to seed the registry before the service starts. It writes a name/password pair into the "accounts" multi-string, and the existing account test first asserts that Config.Instance.AssociatedAccounts equals exactly that one account. That assertion relies on P2UserAccount comparing by value, which I still need to confirm.

The file problem is in the synchronization write path. Once the file is deleted, the watcher drops the file entry, but the in-memory profile stays. When an update arrives, the code reaches accountProfileInfo.FileInfo.Length, which probably fails or misbehaves for a file that no longer exists. The fresh entry is also never registered, so the watcher event caused by our own write finds nothing and may treat the write as foreign. The fix is to call AddAccountProfileInfo while the entry is locked. The size check only runs when FileInfo.Exists. After saving, I refresh FileInfo and record LastUpdateByService so the watcher recognises the write as ours. The profile's Sources are refreshed from the XML before saving, and the info's lock is now released in the finally block next to the profile's lock. OnProfileUpdated fires afterwards, and the local-file merge path gets the same registration.

I considered recreating files from the watcher side or on reload. That would write files for any in-memory profile, including accounts that are not associated, which is the opposite of what is wanted. Tying the write to an incoming update keeps file creation limited to associated accounts, since the non-associated branch never yields an accountProfileInfo.

The test needs to pin down three things. First, an associated account and a non-associated account both have their file deleted after a profile is written at version 5. Second, after the registry is changed to associate only the first and a reload is triggered, a peer announces version 6 and the service answers with REQ_PROFILE. Third, after both "blue" profiles are sent and the in-memory value of the non-associated account reads "blue", the associated file exists with source version "6" and value "blue", and no file exists for the other account. The wait on the non-associated account matters because it shows the update was processed, so the missing file is not a timing artefact.